When a scripted click targets a button that never becomes clickable within the wait limit, the click is sent anyway and nothing in the output says so. The output should warn when the target does not take input, so failing scripts are easier to diagnose.

Click finds the object once, then for up to maxFrames iterations looks up its UIButtonOnClick. It stops early when the button is active with OnClick active, or, if there is no button component, when the object exists. Otherwise it advances one frame. After the loop it reports "no active" for a missing object and returns. For any other object it sends OnPress true and false whether or not readiness was reached. The loop also never rechecks after its last frame, so a button that becomes ready on that frame is treated the same as one that never did.

I am keeping the readiness result in a variable and letting the loop run one extra check at i == maxFrames, breaking there without waiting another frame. The total wait stays at maxFrames frames, and the last state gets checked. If the button is still not ready, I write "<name> does not take input". I still send the press so existing scripts keep behaving the same. A missing object keeps its "no active" message and never reaches the new warning. With maxFrames of 0 there is a single check and no frame advance. Tests should cover four cases: a button that becomes ready on the last frame (no warning), one that never becomes ready (warning, press still sent), a missing object, and maxFrames 0.